Right now a player who has exactly the cost of a Greanade or an ImpackFuseGrenade cannot pick that ammo, and needs one point more. This feels wrong. Having exactly the cost should be enough to use the ammo and leave zero points, so the affordability rule behaves the way players expect.

EnoughtPoints in SloikAmmo uses a strict comparison. It returns Points > _pulpetyCost for a Greanade and Points > _fasolkaCost for an ImpackFuseGrenade, and true for every other ammo type. The doc comment says outright that 10 points is not enough for a Greanade while 11 is, which leaves one point over. That off-by-one is the whole cause. The fix is to change both checks to >= and rewrite the comment so that exactly the cost is enough and leaves 0. I'm leaving the cost fields and the per-type branching alone. Only the bounds are wrong.

The click test in ClickTests currently expects that at exactly 10 points the selection falls back to Rock. It has to flip. After the eight greanade spends, the greanade must still be selected. Then one more spend, on the ImpackFuseGrenade entry, should drop the points below the cost, switch the selection to Rock, and reset the UI scale.